A credit condition can't be set up on its own, with a fresh variant list and the current date. It also can't be copied, for example under a new name. Users need to duplicate a condition with all its settings and variants, and a parent document to attach it to.

Right now CreditCondition has no constructor taking a parent, so it can't be hooked into the document chain the way DocData expects. DocData sends change notices up through the parent. The neighbouring data classes (Financing, Tax, CreditVariant and others) are getting parent constructors in the same pass. I'm adding a basic one that takes only the parent, starts an empty variants list and stamps the date with DateTime.Now. I'm also adding a copy constructor that takes a source condition and an optional new name; without a name it keeps the source's name.

The copy has to be deep for the variants. If it shared the same ArrayList or the same CreditVariant objects, editing the copy would change the original. It also wouldn't reparent the variants. So I build each variant fresh with CreditVariant's own copy constructor and pass the new condition as its parent. The scalar fields are copied directly, and that includes the date, so it is not refreshed. A test should check that the variants list and its entries are new objects parented to the copy, with equal values. It should also check that a passed-in name overrides the source's name.